The main window is largely unresponsive. Clicking the translate toolbar button or the clear-list button does nothing. The browser's back and forward buttons never follow the browser's history. The Help and Buy Now toolbar buttons and the file list's selection handling call routines that do not match what the rest of the form uses, so the project may not build or may behave inconsistently. Every control on the main window should respond as intended: translating, clearing the list, history-aware navigation buttons, help, the registration reminder, and the selected-file count.

Several event procedures in this part of MainForm exist but are never connected to anything. OnTranslateButtonClicked, OnRetryClicked (which calls ClearAllItems), webBrowser_CanGoBackChanged and UpdateForwardButtonState all take the standard sender and EventArgs pair, but none has a Handles clause. So clicking tbarActivate or btnClearList has no effect, and btnback and btnforward never track CanGoBack and CanGoForward. The related files have the same gap: Load, Shown and FormClosing, the browser's navigation and new-window events, the settings form closing, and the background worker's DoWork all lack their wiring too. I will fix the whole form together, since fixing only this part would still leave startup and the browser broken.

I am adding Handles clauses rather than AddHandler calls in InitializeMainForm. The form already uses WithEvents fields, for example HistoryMenu, and other handlers use Handles. Declarative wiring also stops a handler from being attached twice if initialisation ever runs again. Some procedure names do not match their controls. OnPauseClicked handles tbarHelp, OnHelpClicked handles tbarBuyNow, and OnRetryClicked clears the list. I will leave the names alone and match them by their bodies and existing Handles targets. Renaming them is a separate cleanup.

Three calls point at routines that the rest of the form does not use. Help should call ShowHelpTopics, Buy Now should call CheckRegistrationAndReminder (the same routine HandleFormShown refers to), and the selection handler should call UpdateSelectedFilesCount. I still need to confirm that DisplayHelpFile, DisplayBuyForm and DisplayFileTranslationStatistics have no other callers before treating them as dead. LVM_SETCOLUMN looks unused. I will check the column-sort code before deleting it, because a leftover reference would break the build.

One interaction needs care. EnableDisableControls will now also toggle btnback and btnforward, while the CanGo handlers set them from the browser's state. A test should confirm that after a translation finishes, back stays disabled when there is no history. It should also check that the translate and clear buttons each fire exactly once per click, that Buy Now shows the reminder, and that changing the selection updates the selected-file count.